Classes built on the editor base can look up one entry by item id, but they cannot list entries. A derived directory that wants "every list currently loaded, preferring the copy being edited" or "every node whose file failed to load" has to reach into the base's internal collections. I want the base to offer that enumeration itself, with request names that state the intent, so the safety-project directories and their tests stay simple.

The base keeps two collections, mEntriesSaved and mEntriesEditing, and exposes only GetEntry(itemId, request), which throws for any request beyond the three defined values. I am adding a protected enumerator that takes the same request. For EditingOnly it returns mEntriesEditing directly. For SavedOnly or EditingBeforeSaved it maps each saved item id through GetEntry, dropping nulls, so with EditingBeforeSaved an editing copy wins where one exists. I am reusing GetEntry rather than merging the two collections by hand, so the preference logic stays in one place. The result is filtered by load state. With loadedFileModelAndName true, it keeps entries that have both a FileModel and a FileNode; with false, it keeps only entries whose FileModel is null. I copy the result with ToList, so callers get a snapshot that does not change if the collections change later.

The range guard uses request > EditingBeforeSaved, which only works while EditingBeforeSaved remains the highest defined value. Stored and ReloadedLatest are aliases of existing values, so they keep that true while giving callers names that say what they want. I am also adding a one-argument GetEntry that defaults to SavedOnly. Tests should check three things. After editing a list, ReloadedLatest returns the edited copy. Stored still returns the saved one. A node whose file is missing appears in the failed-load set and not in the loaded set.